The four subtest score counts on the test model (IR, DR, FR and LDFR) each repeat the same logic almost line for line. Each method has its own "return null if nothing was answered" check and its own counting of prompts and targets. The recognition pair and the recall pair differ only in which response properties they read. That makes it easy to fix a scoring rule in one subtest and forget the matching one. I want each scoring rule written once and shared by its subtests. Every returned value, including null when a subtest has no answers, must stay exactly as it is today.

Today GetIRScoreCount and GetDRScoreCount work the same way. Each first checks whether any response has a prompt or target answer for that subtest and returns null if none does. Otherwise it counts responses whose chosen prompt is not null and equals WmtQ.Prompt, plus those whose chosen target is not null and equals WmtQ.Target. GetFRScoreCount and GetLDFRScoreCount use the same null guard, then count responses where the prompt value is greater than zero plus those where the target value is greater than zero. The only differences within each pair are the property names, so there are two rules written out twice each.

Recognition and recall really do score differently. Recognition compares a chosen item against the question's item. Recall checks a nullable integer against zero. Folding all four into one helper would need a comparison argument too, and that hides the scoring rule instead of naming it. So I'll add two private helpers, RecognitionCount and RecallCount. Each takes two selector delegates that pull the prompt and target answers from a WmtResponse. The recognition selectors return WmtQItem and the recall selectors return int?. The four public methods become one-line calls. I prefer delegates over passing a subtest enum and switching inside, because a switch would bring back the per-subtest branching I'm trying to remove.

The null-versus-zero distinction has to survive. The guard stays "any response has a non-null prompt or target", and null comes back only when that fails. If answers exist but none is correct, the result is 0. In the recall helper, prompt(r) > 0 is a lifted comparison, so a null answer counts as false, the same as before. The recognition equality still uses == on the selected item, so it compares in whatever way it did before. I'm not changing the comparison. The selectors are evaluated more than once per response, but they are plain property reads, so that is harmless. The four public signatures stay as they are, so callers need no changes.

Using Func needs System. Once that using is there, the fully qualified System.DateTime.Now in the constructor can become DateTime.Now for consistency, with no change in behaviour.

Tests should cover each of the four methods. Each should return null when no response has answers for that subtest. Each should return 0 when answers exist but none score. Each should return the right sum when prompts and targets score separately. For recall, a value of 0 or null must not count while a positive value does. For recognition, a wrong item must not count. Answers filled in for one subtest must not make another subtest non-null.